The private field that caches the computed data type of an expression sequence is spelled `_dataTypeCash`, which is a misspelling of "cache". The surrounding comment already calls it a cached type, so the name misleads anyone reading or searching the code. It should be renamed so it reads correctly, and every place that reads, fills or resets it should follow the new name. Behaviour must stay exactly the same: the cached type is still computed lazily and still cleared on every change to the sequence.

The field holds the result of `ValidDataType()`. The empty string means "not computed yet". The `BaseDataType` getter fills the field when it finds an empty string and then returns it. It is reset to `string.Empty` in the constructor, after an insertion into `_exps` and `_ops`, when an expression or operator is replaced at an index, after removal, and in `Clear()` before `base.Clear()`. The only problem is the name: "Cash" is a typo for "Cache". Readers grepping for cache logic will miss it, and the doc comment above it describes a cache the name does not match.

I'm doing a plain rename to `_dataTypeCache` and touching nothing else. I could take the chance to replace the empty-string sentinel with a nullable or a separate "computed" flag. The comment points out that an invalid sequence also yields an empty string and so gets recomputed on every read. But that would change behaviour, and it is out of scope for a naming fix. I keep the sentinel, the comment, and each reset point exactly as they are. The `this.` qualifier in `Clear()` stays too.

The field is private, so the rename cannot break callers in other classes. Still, I need to catch every occurrence in this file: the declaration, the constructor, the getter's check, assignment and return, and the five mutation sites. If I miss one, the build breaks, which is at least loud. The riskier case is a reset site that ends up pointing at a different member, and the compiler would not catch that if one existed. Reflection or serialization by field name would be another hidden dependency. That seems unlikely for a private cache, but I should search the project for the old string to be sure.

A test would check that the behaviour is unchanged. Reading `BaseDataType` twice should return the same value. After inserting, replacing or removing an element, or calling `Clear()`, the next read should recompute the type and reflect the new sequence rather than a stale one.